When an order's mapping window is opened and closed, and an invoice is opened next, the invoice window comes up too short. The matching-options pane and the lines grid do not both fit, so the invoice's lines are cut off or hidden. The invoice window should always be tall enough to show its matching options and all of its lines, even when the saved window size is smaller. Under Mono the window is also sized too small on first show.

In the constructor, ShowMatchinOptionsPane sizes the form. When the pane is hidden it shrinks the form, and when the pane becomes visible it grows it. Otherwise its final else branch sets Height to PreferredSize.Height. That fallback is the problem on Mono. The PreferredSize it reports leaves too little room for the pane and the lines, so an invoice built while the form is still hidden loses the designer's height. I will drop that else branch. In that case the designer height stays, and the two explicit branches behave as before.

The second cause is in frmMapMessage_Load. RestoreWindowSettings runs after the constructor and applies the saved MappingWinPosHeight. The size that an order's form saves has no options pane, so it is smaller than an invoice needs. Restoring it shrinks the invoice. I could stop saving the height per transaction type, but that would change the configuration. Instead, in RestoreWindowSettings, when _transactionDetails.TransactionType is eInvoice, I take Math.Max of the saved height and the current this.Height. That way an invoice only accepts a taller saved size. I place this before the existing check that keeps Top plus Height within the screen height, so a raised height is still fitted to the screen. Orders are left untouched. The Load comment should say that on an invoice only a taller saved size replaces the height.

The test should open and close an order, then open an invoice. It should assert that dgvLines displays both rows and that the grid's Bottom is no greater than its parent's Height, so the lines panel does not cut the grid off.